In the hyperlink helper methods, the local FileInfo variable is named `filf`. The name is unclear and reads like a typo. This holds in both `NewCallToExplorerForFilename` and `NewAdminRunOfFilename`. Readers have to stop and work out what it holds. The variable should have a clear, descriptive name so the helpers are easier to read and maintain, with no change in behaviour.

Both `NewCallToExplorerForFilename` and `NewAdminRunOfFilename` build a `FileInfo` from `filePath` and store it in a local called `filf`. In the explorer helper it is used three times: for the run text (with or without the `Txt_ShowExplorer` prefix), and inside the click lambda passed to `ZipAndExplorer.ShowFileInExplorer`. If that call returns false, the lambda falls back to `ZipAndExplorer.ExplorerFile(filePath)`. Nothing about this logic needs to change. Only the name is the problem, so I'm renaming it to `fileInfo`. That describes what it is and fits the style of the `filePath` parameter.

The lambda captures the variable, so I must rename the use inside the closure as well as the declaration and the `Name` accesses. Otherwise the helper won't compile. In `NewAdminRunOfFilename` I rename the declaration too. Any later uses of `filf` in that method still need a check, because a missed one is a build error. The rename is purely local and changes no behaviour. No new test is needed beyond the project building and the existing hyperlink behaviour staying the same.